The preparation plan page in the pipetting wizard draws each mix plate as a 6-well plate. The generated preparation steps fill wells on 96-well mix plates, the same layout the plate analyzer uses. So most step targets have no matching well on the drawing. Selecting one does not show what the well is filled with. The plan should draw mix plates with the layout the steps really use, so every target well can be picked and its contents read. I also want a test that holds this in place for a real generated preparation.

In the preparation allocation page, the loop over plate numbers builds one BitmapMultiwellSelection per mix plate. It tags each with the plate ID and initializes it from an InfoPlate fixed to MEA_6Well_60MEA. The comment there says every well gets a details entry so any target well can be looked up. That only holds if the drawn plate has the wells the steps point at. PipetScriptGenerator allocates mix plates for the preparation, and its steps carry a TargetPlateID and a TargetPlateWellBranelorID. Those IDs refer to positions on a 96-well plate, which is how PipetPlateAnalyzer treats mix plates. Drawn as a 6-well plate, most targets have no well to focus, so the details box never describes them.

The direct fix is to initialize the mix plate from Plate_96W700_100GMA and keep the comment honest about why. I did consider reading the layout from the step or from the labware allocation instead of fixing it. But the plate analyzer already treats mix plates as that 96-well layout. Keeping the two in agreement is simpler and less likely to drift than adding a second lookup path. If mix plates ever gain other layouts, both places will need to change together. The per-well details entries are probably built from the drawn plate's wells, so changing the layout should be enough for them to cover all 96 positions.

The test has to drive real generation, not a hand-made step list, because the mismatch only shows when generated IDs meet the drawing. I set up a P300 single pipette on the left mount and two compounds with different dilution series. I allocate wells with PipetMeaWellAllocator on a Plate_96W700_100GMA, then run GeneratePreparationScript. Before touching the GUI, I assert that PreparationLabwareAllocation holds at least one MixPlate, so the test cannot pass vacuously. Then I host PipetWizardPrepAllocation in a Form, call Populate, show it and pump events so the controls exist and are laid out.

For every step across all PrepareSteps, I clear the single RichTextBox and find the selection whose Tag equals the step's TargetPlateID as a string. I focus TargetPlateWellBranelorID with SetFocusedWell and require "Target Concentration" in the details text. Clearing before each step matters, because otherwise leftover text from an earlier well would hide a missing entry. The Single lookups also check that each plate is drawn exactly once and that there is one details box. Walking the control tree recursively avoids depending on the page's nesting.